In `hareketligui`, the parameter names of `GetFunction` read backwards: callers pass the target (hedef) first, but that argument is called `startValue`. A comment has to explain this. The signature should say what each argument is, so nobody "fixes" a call the wrong way round. The animation must behave exactly as it does now.

Right now `GetFunction(startValue, endValue)` returns `endValue` when `deger` is 0. It moves linearly toward `startValue`, reaching it at `deger` 0.5, where `deger` is elapsed time since `baslamaZamani` divided by `time`. From then on it returns `startValue` and sets `animasyonbitti`. Callers pass hedef first, so the math is right, but the names are swapped. The first argument is really where the value ends up. The doc comment warns about that mismatch and also describes the halfway timing.

I will rename the parameters in place so the first one is `endValue` and the second is `startValue`, and rewrite the expressions to match. Every call keeps its argument order and its result. The other option is to reorder the arguments at each call site. That touches every caller and risks missing one, which would quietly reverse an animation. The comment can then drop the "hedef first" caveat and just describe the halfway timing.

A test should pin the behaviour for fixed times. At the start it returns the second argument. At half of `time` and afterwards it returns the first argument, with `animasyonbitti` set to true.